The field that holds the home-screen play area is called `launchButton`, but it actually references the whole "BoutonsDeJeu" container, which holds LANCER and PARTIE PRIVÉE. The name misleads anyone reading the page-switching code into thinking only LANCER is toggled. Rename it so it matches what it holds. Behaviour must stay exactly the same.

Right now the menu builds a rect named "BoutonsDeJeu" under the canvas and stores its GameObject in `launchButton`. The LANCER button is then created as a child of it. When switching pages, the code calls `launchButton.SetActive(page == Page.Play)`, and an existing comment already warns that LANCER and PARTIE PRIVÉE share one parent, so both are hidden outside the home page. The comment is there only to make up for a misleading name. The object being toggled is the parent container, not a single button.

I'll rename the field to `playButtons` and update its two uses: the assignment after `UIKit.Place` and the `SetActive` call in the page switch. Nothing else in the file should refer to it, but I'll search to make sure. It is a private field, so there is no outside impact. I'm keeping the explanatory comment as it is. Behaviour doesn't change. A quick manual check that both buttons show only on the Play page and hide on Shop, Pass, Settings and Locker is enough.